The CSV import and export in this utility only work through files on disk. Users who want to paste CSV text they copied from a spreadsheet, or copy the exported data straight to the clipboard, first have to save a temporary file and then pick it in a file dialog. We want the same import and export to accept and produce CSV text in memory. The same header validation, record validation and merge behaviour should apply, and the counts and error messages should be reported just as they are for the file-based calls.

Right now the private ImportRecords opens the file with a StreamReader on File.Open, using shared read-write access. It then builds a CsvHelper Configuration with HasHeaderRecord set and parses the file into a list of TCSVRecordImport, counting rows through the ref rowCount. Export works the same way: it makes a FileStream with FileMode.Create, wraps it in a StreamWriter and writes the records from inside that using block. In both cases the parsing and writing code is tied to opening the file, so nothing else can feed or take the CSV.

The cleanest fix is to split each method at the stream. The file overload keeps opening the file and hands a TextReader to a new ImportRecords(TextReader, …) overload. Likewise, the file export opens its writer and passes it to ExportRecords(TextWriter, …). StringReader and StringWriter then plug straight in. I could write the text to a temp file and call the existing file methods, but that leaves temp files behind and adds sharing problems on disk. Copying the CsvHelper configuration into new methods would let the two paths drift apart. To keep the change small, I'll leave the inner braces of the old using bodies in place.

On top of that come two public entry points. ImportFromCSVString follows the flow of ImportFromCSV: parse, ValidateRecords, then MergeRows, with the "Invalid records" and "Failed to merge data" messages and the unmatched and missing counts. Any exception goes into msg and the method returns false. ExportToCSVString returns the text, or null on failure with rowCount reset to 0, because a string return can't also carry a bool. A null csvText is treated as empty rather than thrown on. An empty string with ValidateHeader true probably fails header validation, and I still need to confirm what message that gives. Disposing the StringReader and StringWriter does no harm. The file callers keep the same behaviour, since only where the reader and writer come from changes.

Tests should pin down a round trip: ExportToCSVString followed by ImportFromCSVString with the result should match the original rows and report the same rowCount. They should also check that a bad header is rejected when ValidateHeader is true and accepted when it is false, that null input gives a false result with msg set, and that the file-based import and export still produce identical output.